The race-ranking manager works, but its code is hard to read and maintain. It is full of noise: casts of values that already have the right type, multiplications by 1 in comparisons, empty trailing returns, loop counters declared and then reset before use, and a hand-written index loop where a plain foreach would do. A temporary in the qualifying-time generator also has a name that says nothing. I want this code tidied into idiomatic C# so it is easier to review and change, with every ranking, qualifying and multiplayer-removal result staying exactly as it is now.

Right now the manager does a handful of jobs. Start looks up the ListaAuto object and its ListaAutoManager. FixedUpdate clones the car array, sorts it with Comparison and writes 1-based posizione values into each Auto. The qualifying setup builds a list of simulated lap times and their gaps to tempoGiro. The position lookups walk those lists. There is a multiplayer comparer, and a routine that drops cars whose players have left. The logic is sound. The problem is how it is written: nearly every GetComponent call is wrapped in "as GameObject" on something that is already a GameObject, both comparers multiply floats by 1 before comparing, and void methods end in a bare return.

None of that noise changes what the code does. Casting a GameObject to GameObject with "as" is an identity operation. Multiplying a float by 1 leaves it unchanged, and NaN and infinities come out the same too. A trailing return in a void method does nothing. Empty preCheckpoint and postCheckpoint bodies stay empty. So I can strip all of it with no change in behaviour.

For the loops, I move the counter into the for header wherever it is not used after the loop. That applies in FixedUpdate, in the qualifying generator, and in both loops of the removal routine. The second of those two loops sits inside the if block, alongside the first rather than nested in it, so both can declare their own i without a clash. In the two position lookups, getPosizioneFineQualifiche and the intertempo one, i is read after the loop, so I keep it declared outside and only drop the redundant second "i = 0". The copied foreach_array with its j index becomes a real foreach over autoDaRimuovere. It is indexed with Length today, so it is an array; foreach keeps the same order, and it throws on null just as Length does.

In the qualifying generator I fold the zero-initialised tempoAutoVeloce into its real assignment. I also rename nTemp to tempoAuto, because it holds the running time of the current car. The order of the Random.Range calls stays the same: one call in -0.5..0.5 first, then one call in 0.1..0.5 per iteration. The loop bound of nAuto - 1 stays as it is, so the values generated match the current behaviour.

I considered pulling the repeated GetComponent("Auto") as Auto into a helper, or switching to the generic GetComponent. That would change more than I want in a pure tidy-up, and other parts of the project probably use the same string form. So I leave those calls as they are. The Comparison and ComparisonMulti branches also keep their current shape, so ties still return 0 and the sort direction does not move.

Nothing outside this class should need to change, since no public signature changes. Tests should pin down a few things. The posizione values after a sort should be in descending order of distanzaPistaPercorsa. Comparison and ComparisonMulti should return 0 on equal inputs, and ComparisonMulti should fall back to ultimoTempoMulti when tempoFineGara is -1. With a seeded Random, the qualifying times should stay within the expected bounds and each gap should equal time minus tempoGiro. The removal routine should rebuild lista without the matched indices and should call fineGaraMulti when one car is left.